When a saved game exists and the scene has no language canvas assigned to Inicio, loading the language stops partway through. The Cargar event never reaches the other scripts, so nothing downstream finishes starting up. The language should load fully even without that canvas.

With a saved game, Inicio's load path sets every letrero's text from intro_idioma, then sets Plantilla_idioma.enabled = false. After that it selects botones[0] and raises Cargar with the language as an sbyte. If Plantilla_idioma is null, that property assignment probably throws. The throw happens before the Select call and the event, so listeners never hear which language loaded. The rest of the routine does not depend on the canvas, so a null check only on that one assignment is enough. Skipping the whole block when the canvas is missing would also skip the event, so I won't do that. Making the field required would break scenes that don't use it.

The test writes a datosjuego.json holding lenguaje = 0 and starts the host. It then clears Plantilla_idioma through the Con helper and subscribes to Inicio.Cargar. It waits 2.2 seconds, which I expect covers whatever delay the load uses; that still needs confirming against Inicio. It asserts that the sender is (sbyte)0 and that no exceptions were logged. The listener must be unsubscribed afterwards so it doesn't leak into other tests.